The UI driver only walks the data log export's happy path, so several problems go unnoticed. Nothing checks that the grid, unit and date are held while an export reads them and released afterwards. Nothing checks that an export to a path that cannot be written reports a failure instead of "Export finished" and gives the button back. Nothing checks that loading the scope leaves Data.mdb closed, or that a bad typed time on a reload ends cleanly. A failed run can also hang instead of exiting. The driver should cover all of these and always end on failure.

Today the driver's log test clicks button16 through the Click helper, waits until the button is enabled again and the file exists, then checks the progress bar, the text lines and the "Export finished! \nFile:" message. The Excel half does the same under a temporary excel.application key. The scope test covers PastTime, the range values and TimeReduce. When anything throws, the catch prints the exception and the messages and returns 1.

That return is the first thing to fix. Export work probably runs on another thread that reaches back into the window. If an assertion fails while that thread is still waiting on the form, returning from the entry point may not end the process, and the run hangs instead of failing. I want a failure to end the process outright, so I call Environment.Exit(1) there and add a comment saying why. The return 1 can stay for the compiler.

To check that the grid, comboBox12 and dateTimePicker1 are held during the export, I need their state right after the click starts the work. The Click helper probably pumps or waits, so the export could be over before I look. So I capture the three controls first, call PerformClick on button16 directly, and assert all three are disabled. After the existing wait, I assert all three are enabled again. If the export finishes synchronously inside PerformClick, the first assertion fails, and that is the behaviour I want to pin.

The failure path needs a path that cannot be written on the machine the driver runs on. A file under /proc cannot be created, so /proc/log.txt and /proc/log.xls will do. A small helper sets SaveAs, notes the message count, clicks, and waits until button16 is enabled and a new message has arrived. It then asserts that the last message does not start with "Export finished". I call it after the text export and again inside the try that holds the excel key, so both writers are covered and the key is still cleaned up in finally. One edge case: if the form fails silently with no message, the wait times out. That counts as a failure too, since the user should be told. The form's export code probably needs matching changes to disable and re-enable those controls and to report write errors. That still needs a look.

For the scope, I want to know that the loads close Data.mdb. On Linux I can list the process's open descriptors by running find on /proc/<pid>/fd with -lname *Data.mdb, with no shell so the pattern reaches find as it is. Empty output means nothing is left open. Then I type "ab:cd" into textBox1 and change comboBox10's SelectedIndex to 1, which fires a reload without button32's validation. After DoEvents I expect the message "Cannot load the data!" and the window disposed. This depends on LoadDBToArray parsing textBox1 inside its try, so a bad time takes its normal close-on-failure path instead of escaping as an unhandled exception.

Alongside this, button32's bad-time branches should re-enable comboBox21, comboBox22 and comboBox10 as well as the button. The installer's endless Data.mdb delete loop should get a bound, and it has its own test. Those are separate from the driver, but they make the same point: a failure should end cleanly, not leave things stuck.